The AIS tools window lets a user pick a dataset to clean, choose cleaning options, set voyage-track parameters and choose filter/smoothing settings. But nothing actually starts any of these operations: there is no control to run cleaning, filtering or track creation. Nor can the user name what the result should be called. The Clean and Filter tabs should each let the user give an output suffix and run the operation. The Create Voyage Tracks tab should have its own run control. Without these, the window only gathers settings, and users cannot produce cleaned, filtered or tracked outputs.

Right now the Clean section places a dataset combo, a "Cleaning options:" caption and pnlCleanContainer, which is 440 tall starting at y 64 and scrolls with a top/bottom/left anchor. The Create Voyage Tracks section ends after disabling txtInitSOG, txtEndSOG, txtEndTime, txtEndGap and txtMinPos. The Filter section ends with the smoothing options and the chkEndpoint and chkFlagErrors checks. None of the three has a Button, so the options are never acted on.

I'll add the missing run controls using the same helpers the rest of the layout uses. Clean and Filter each get an "Output suffix:" caption at y 435. Next to it goes a TextBox at x 90, defaulting to "Clean" or "Filter", and then a 100-wide Command button. For Clean, the container has to shrink from 440 to 360 so the new row sits below it rather than on top of its scroll area. Filter puts its row at the same coordinates so the two tabs look alike. Create Tracks needs no suffix, so I'll only place a 110-wide "Create Tracks" button at (8, 316) on pTracks. I'm using the existing Command helper rather than a Button built by hand, so styling and click wiring match the other buttons. The new controls become fields, txtCleanSuffix, txtFilterSuffix, btnClean, btnFilter and btnCreateTracks, alongside the existing declarations.

Handlers go in partial-class files of frmAISTools: btnClean_Click in one, btnFilter_Click and btnCreateTracks_Click in another. For now they are empty bodies. The real processing can then be filled in separately without growing the layout file. One thing to check is that pnlCleanContainer's bottom anchor doesn't make it stretch over the new row when the form is resized. The new row isn't anchored, so I need to look at how pnlClean sizes. I should also confirm that 316 on pTracks falls below the voyage-track controls, whose last row is at 208 inside pnlCreateVoyageTracks.

The Start tests currently keep private helpers for opening the host, opening the tools window, reading private fields by reflection and raising control events. Tests for clean, filter and tracks will need the same helpers plus new ones, so I'll move them into a shared static AddInHost class. It will hold Root, a CopyData that copies tests/data geodatabases to a temp folder so runs don't change the originals, Click for a named control, and Dialogs to collect and close message boxes. StartTests then uses the shared helpers through a static import, keeping only its own Items helper and a thin OpenHost wrapper.

A test should pin down that the tools window exposes btnClean, btnFilter and btnCreateTracks, and that clicking each one through Click raises no error. It should also check that the suffix boxes default to "Clean" and "Filter". Once the handlers do real work, tests on copied data can check the outputs carry the chosen suffix and capture any message boxes through Dialogs.